This form's save handler still carries casts that are only there to make a conditional expression compile, `(bool?)null` and `(int?)null`. The same clutter sits in several other forms. I want these redundant casts cleaned out so the expressions read plainly. Nothing may change in what gets saved: the group type, the user-type code, and the fallback when no option is picked must all stay the same.

Both casts sit on a null at the tail of a conditional chain. In `_GPType`, the other branches are `rbWeekDays.Tag` and `rbDayStatus.Tag`, which are `object`. A bare null already converts to `object`, so the `(bool?)` adds nothing. A boxed null `bool?` is a null reference anyway, so `Convert.ToInt32` still gets null and returns 0, which is what the comment above it promises. In `iNewUserType`, the branches are int literals 2, 3, 5 and 6 and the result goes into an `int?`. Dropping `(int?)null` therefore leans on target-typed conditional expressions. That probably needs C# 9 or later, and I should confirm the project's language version before relying on it. The rest of the sweep, such as dropping the `(Action)` around an `Invoke` lambda, also probably depends on newer compiler or framework support.

Leaving the casts in place would be harmless but inconsistent with the wider cleanup. Tests should pin that no radio button checked gives `_GPType` 0, and that each fixed type saves "2", "3", "5" or "6". The user-defined path should still save the combo's tag.